The doc comments in PdfTagInspector point to "§26" and call the tag tree "the structural trace of the order lab". Those references mean nothing to someone reading the code on its own. The comments should say plainly what the class and Tree are for.

The class summary says PdfTagInspector reads back what an exported PDF carries and is never part of the writing, then adds "(§26)". The summary for Tree calls its output "the structural trace of the order lab (§26)". Both lean on a section number and an internal label that a reader cannot look up from the code. I'll drop the "§26" tags and replace "order lab" with what the trace is for: checking reading order. The rest of the wording stays, including the note that structure elements with no content of their own are shown like their content.

This is a comment-only change, so behaviour, signatures and the maxDepth default of 12 stay the same, and no test is needed. Only this file changes, though other files probably carry the same "§" references, which still need a look so the wording matches across the project.